Code written against the "010" chart controls (Smith axis nibs, intensity drawing, main control) uses different spellings for several rendering enum values than this library does. As a result it won't compile against these enums. I want those spellings accepted as synonyms for the existing values, so porting needs no rewrites and the underlying numeric values stay the same.

Several enums in Arction.RenderingDefinitions already carry alias members for other products' spellings. For example, LeftTopToRightBottom equals TopLeftToBottomRight for 011's Smith data cursor, and MD_LINE_NONE equals None. Code from the 010 controls uses names these enums don't have. Smith axis nibs, drawn like the round axes' nibs, say Angular where the direction enum has Horizontal. Intensity drawing says Off for the fill enum's None, and Repeat for the wrap-mode enum's Wrap. The main control says NoJoins and LowWithoutShading, which correspond to None and Normal in the enum that also has Hairline and Speed. I'll follow the existing pattern and add each name as an alias equal to its existing member, with a short comment. I won't add new numeric values or introduce a mapping layer, because either would change serialization and switch handling.

Because the aliases share values, ToString and Enum.GetName may return either name. That needs a look wherever names are serialized or shown. Tests should check that each new alias equals its target, that the existing numeric values stay unchanged, and that parsing the new names succeeds.